The test AnExportThatTheServiceDoesNotMarkGivesAnError guards against the sales-invoice download fetching the same unmarked batch forever. Today it does this by blocking on the worker task with a synchronous wait and then reading its result. That blocks a test thread and goes against xUnit's async guidance. The test should become async and keep the same guarantees: the download finishes within 30 seconds, it reports an error, and exactly two files end up in the directory.

The test starts DownloadSalesInvoiceFile.TransferFile on a background task with System.Threading.Tasks.Task.Run. It then calls run.Wait(30000) and asserts the result is true, so an endless refetch loop shows up as a failure and not as a hung run. After that it reads run.Result.IsErrorOccurred. Both Wait and Result block the calling thread. xUnit analyzers flag blocking task operations in test methods, and blocking on a task can tie up the test runner's threads. I'll make the method an async Task and import System.Threading.Tasks, so Task.Run can be written without the full namespace.

For the timeout I'll race the work against Task.Delay(30000) with Task.WhenAny and assert that the completed task is run. That keeps the 30-second bound and the same assertion message. An awaited call with a cancellation token isn't an option, because TransferFile is synchronous and can't be cancelled from outside. After the race I await run to get the result, and any exception from the worker will surface directly instead of wrapped in an AggregateException. If the loop does run away, the worker keeps going after the assertion fails, just as it does with Wait today. The order-file and document-file assertions and the final check that the directory holds 2 files stay the same.